The ribbon tests run with a simulated sign-in: the shared fixture and the diary date and authors tests store an auth key and tell the test web API to accept it, so every command goes through the licence gate during setup. The tests therefore depend on gate behaviour they are not testing. The authors window check also only asserts that clicking the button throws something. The tests should load the add-in with no sign-in and exercise what each command does once the gate has let it through. A separate test should cover the gate refusing commands.

Right now DiaryDateAndAuthorsTests prepares its own sign-in. Its constructor writes "key-7" as the AuthKey under WebApiServer.SettingsKey and gives the test web API an answer for "AssureLogin". Dispose blanks the AuthKey again. "AssureLogin" is also the first entry in Methods, which is how Dispose removes its answer. The authors test then skips the first two methods when it installs its success answers. It clicks "AuthorsManagement__btn" through addIn.Ribbon.OnAction using a private Control class, and only asserts that some exception was recorded. That assertion is weak. Any exception passes it, including one that has nothing to do with the WPF window failing to open, so it tells me little.

RibbonTest is also dropping its sign-in. The fixture will load the add-in with no key, so the gate refuses every command. A ribbon click can no longer reach the code I care about here. Keeping a private sign-in in this one class would make it the odd one out. The gate would still be set up as a side effect instead of being tested where it belongs. RibbonCommandsTests is taking over the refusal cases: once with no sign-in, and once with a key the web API refuses. So this class should start from behind the gate, just as its summary now says.

Concretely, I'll remove the registry writes and the "AssureLogin" answer from the constructor, and the AuthKey reset from Dispose. Dispose still removes the remaining answers, forgets company settings, and resets the Outlook preference. "AssureLogin" leaves Methods, which shifts every index by one, so the loop that installs success answers must skip one entry instead of two. That keeps GetCompanySettings out of it and still covers GetSetCurrentAuthorId and the three SetFavouriteAuthor methods. The ribbon click goes, and the Control class goes with it because nothing else in the file uses it. If I want a check that a command gets as far as building its window, RibbonTest's UpToWindow is the stricter tool. It requires the message to mention PresentationFramework. The test already does what the window's OK does, though, so I don't need it here.

One detail is easy to miss. The recorded queries are compared after the auth key parameter is stripped from them. With no key stored, the calls probably still carry an empty authKey parameter. The strip pattern has to match that empty value instead of "key-7". Otherwise the sequence comparison fails on the prefix and not on the content.

The test should still pin the exact order and arguments of the save queries that follow the recorded count: the current author set to 9, then company 3, office location 5 and language 3084. It should also check that the row's HasChanged is cleared afterwards. I'll also check that the diary date tests still work without a sign-in, since they share this constructor.